When pairing starts, the pairing button is disabled for a moment. It then becomes clickable again while the spinner is still showing, because re-reading the tally mode clears it. Users can then start a second pairing. The button should stay disabled until the spinner goes away.

The code that starts pairing sets PairingString from the localizer and sets DisablePairing to "disabled". It then calls OnPropertyChangedHandler with "Spinner" so the spinner renders before the await. That handler reads SelectedTallyMode from tallyViewModel into CurrentTallyMode. In Live mode it sets DisablePairing to "disabled", and in every other mode it clears it to an empty string. So outside Live mode, the same render meant to show the spinner also re-enables the pairing button, and this matches what the current comment describes.

I could move the "disabled" assignment after the handler call, but the handler can fire again during the await and would clear it again. The better place is the handler itself: in the non-Live branch, clear DisablePairing only when SpinnerVisibility is false. Live mode still forces "disabled". I also need to confirm that SpinnerVisibility is set before the handler call, and that whatever hides the spinner also clears DisablePairing when pairing ends, probably by hiding the spinner first and then calling the handler. The comment at the call site should be updated to match.

A test should start pairing in a non-Live mode and check that DisablePairing stays "disabled" while the spinner is visible. It should then check that DisablePairing is empty once the spinner is hidden and the handler runs.